Writing a dBase file can go wrong in two ways. If two requests export at the same moment, their output can end up mixed together or sent to the wrong file. If an export fails partway, for example because a row lacks a column being exported, the file stays open and locked, so it cannot be deleted or written again until the process ends. Two files should be writable at the same time, each getting only its own bytes. A failed write must always release the file, and the file's last-write date should be set only after a successful write.

The `Write` method opens the target with `File.Create` and stores the stream in the static field `fs`. It then produces everything through small helpers: `WriteByte`, `WriteDate`, `WriteInt32`, `WriteInt16` and `WriteString`. First comes the header: the version byte 3, the date, the record count, a header length of 33 plus 32 per column, and the record length. Then one 32-byte descriptor per column, the 13 terminator, each record led by a space deletion flag, and finally 26. After that it calls `fs.Close()` and `File.SetLastWriteTime`. The helpers take no stream argument, so they probably all write to `fs`.

That shared field causes the first problem. `fs` is one slot for the whole process. If a second thread enters `Write`, its `File.Create` replaces the first thread's stream. From then on both threads' helper calls go into the second file, and the first stream is left open with no reference to it. The second problem is that nothing guards `fs.Close()`. A throw in the row loop, such as `rowView[column.Identifier]` on a missing column or a failing `Substring`, skips the close and leaves the handle open.

I can see three ways to fix the sharing. I could pass the stream into every helper, but that changes all their signatures and anything else in the class that uses them, probably the reading side too, which I would have to check. I could lock around `Write`, but that makes every export wait for the one before it, and one slow export would hold up the rest. Marking `fs` with `[ThreadStatic]` gives each thread its own slot and leaves the helpers as they are. The field has no initializer, so the usual thread-static catch, where only the first thread sees the initial value, does not apply. `Write` is fully synchronous, so a thread cannot switch in the middle of a file. I'll add a short comment on the field explaining why it is per-thread.

For the second problem I'll wrap everything from the first `WriteByte(3)` through `WriteByte(26)` in a try block and close the stream in a finally block. `File.Create` stays outside the try. If it throws, there is no stream of this call to close, and the finally must not act on a stale `fs` left from an earlier call on the same thread. `File.SetLastWriteTime` stays after the finally, so it runs only when the write finished without an exception, which is the behaviour the task asks for. The formatting inside the try does not change, only its indentation: the numeric truncation and padding, cutting values that are too long, the `PadLeft` for "N" fields and the `PadRight` for the others.

One thing to check is whether any other static method in the class also sets or reads `fs`. If one does, it now sees a per-thread value too, which should be harmless, but I'll look at it. Other files in this change take the same approach of closing readers and connections in a finally, so this method will match them.

Tests should cover three cases. Two threads writing different files with different data at the same time must each produce a file whose header, descriptors and records match what that file alone would get. A write that throws partway, for example from a column identifier that is not in the view, must leave the file deletable and re-creatable at once. The last-write time should equal `date` after a successful write and not be set after a failed one.